Loading an object's attributes from XML breaks if the XML builder hands back any attribute that is not exactly the concrete Structures.Attribute type. The loop should accept whatever attribute the builder returns, so other attribute implementations load without an invalid-cast failure.

The loop runs iCounter from 1 to iCountElements, matching the one-based AttributeFromIndex. Each result is downcast to Valvato.Vistable.TypeLibrary.Structures.Attribute before it goes into attributes. The comment admits the cast holds only while the builder always creates that concrete type. That is a hidden coupling: a different attribute implementation from the builder throws at runtime. Since the value goes straight into the collection, the cast adds nothing unless attributes is typed to the concrete class. It is probably typed to the same base or interface that AttributeFromIndex returns, but I still need to check that, or the code won't compile.

Plan: pass the builder's result straight to attributes.Add and drop the cast and its comment. The loop bounds and one-based indexing stay as they are. A test should pin down two cases. First, a builder that returns a non-Structures.Attribute implementation still fills the collection with every element in order. Second, the normal case gives the same count as before.